The valve command names have been unified, and the faceplate now writes Open, Close and Stop values of ValveCommands. The message-info view model that builds the operator message and the user-action entries still switches on the old Run and Stop names. Those no longer match what the faceplate writes, so it no longer lines up with the enum. An open command should produce the "run" message text and colours. A close command should produce the "stop" message text and colours. The message line and the initial and default user-action history should stay consistent with the commands operators actually issue.

This view model has three switches on commandState.CurrentCommand. MessageConfigure fills an alarm item's text, background and foreground colours. The second builds the initial user action from UserActionItem.InitAction. The third builds the ongoing action from UserActionItem.DefaultAction. Each switch has a branch that uses CmdRunMessage, a branch that uses NoCmdMessage, and a branch that uses CmdStopMessage. The Run and Stop labels come from an older command vocabulary. Elsewhere the faceplate's write path now sends ValveCommands.Open, ValveCommands.Close and ValveCommands.Stop in place of OpenCommand, CloseCommand and StopCommand. The "Run" and "Stop" labels are the ones that no longer fit and have to go.

The smallest fix keeps the existing message properties and only retargets the case labels. Open drives the run message and Close drives the stop message, in all three switches, so the message line and both action histories agree. A newer ValveCommandMessagesViewModel exists with dedicated open, close and stop messages and one shared lookup. Moving this class onto it would mean changing its public properties and whatever binds to them, which is a bigger step than getting this class consistent again. I leave the NoCmdMessage branch's label untouched. I still need to check what that label is and whether ValveCommands.Stop now reaches any branch here. A Stop command that matches nothing would give no message text, or would hit whatever the fallback path returns. That behaviour needs a look rather than an assumption.

Other references to the removed names, such as bindings, scripts and serialized settings, probably need the same update, and the build will point out the rest. A test should pin three things. An Open command yields "Name Description. " followed by CmdRunMessage.Message, with its colours. A Close command does the same with CmdStopMessage. The InitAction and DefaultAction results carry those same texts.